When the chart colour button is clicked in the statistics forms, the options dialog opens one page too far. It skips the histogram or pie colour settings. It should land directly on the matching colour page for the current chart type, so users can adjust colours without hunting.

In frmRegComStat, ToolStripButton5_Click checks bGraphType. It selects tab 3 on frmOptiuni's TabControl1 for histograms and tab 4 for pies, then shows the dialog and rebuilds the charts. The histogram colours are probably at index 2 and the pie colours at index 3 now, perhaps after a page was removed or reordered in frmOptiuni, though I should confirm that against the dialog itself. Either way, the hard-coded indices are each off by one. I'll lower both by one and fix the summary comment so it stops naming the old indices.

The same literal indices appear in frmRegOTStat, frmRegCOPStat and frmFisACCStat, so those handlers and their comments need the same shift. Selecting tabs by name would hold up better if the page order changes again, but I'm keeping to integers so this stays a small correction. I'll grep for any other SelectTab calls on frmOptiuni. A check should open the dialog from each form in both chart modes and confirm the selected page holds the right colour settings.